A remote HTTP caller whose flow has explicitly opted into Zero-Retention still sees only the slimmed baseline tool list. The zero-retention extra tools therefore never appear in tools/list or in the channel health count. Those callers should see the baseline plus those extra tools, and every other caller should keep exactly what they get today.

Today `visibleMcpToolSpecsBaseline` decides between the slimmed list and `allExposedMcpToolSpecs` using `isRemoteHttp` and `isVerifiedOwner`. Nothing adds tools for a flow that opted into Zero-Retention. I'll add a `visibleMcpToolSpecs` wrapper that returns the baseline unchanged unless `HostPrivacy.shouldSlimRemoteMcpToolList` holds and `HostPrivacy.hasExplicitZeroRetentionOptIn()` is true. In that case it appends the extras. Gating on the slim check matters because unslimmed callers already get the full list, and appending there would duplicate entries.

For the extras I'll build a name→spec map from `allExposedMcpToolSpecs` and pick from it with `Choose` over `HostPrivacy.zeroRetentionMcpExtraToolOrder`. That keeps the configured order, and any name that isn't exposed is dropped rather than failing. The `SpecLookup` function object needs a real `Invoke` that calls `TryFind` on its map, and `SpecByNamePair` must produce name/spec pairs. The tools/list and health-count call sites probably need switching to this function, which still needs checking.

Tests should cover four cases: a slimmed caller without opt-in gets the baseline, a slimmed caller with opt-in gets the baseline followed by the extras in order, an unslimmed caller is unaffected, and the health count matches the list.